After a user logs in, the sign-in cookie should carry only what is needed to identify the user, never the password they typed. Today nothing checks what ends up in that cookie, and the login code probably stores the password among the principal's claims. I want the password left out of the cookie, and a test in the login flow that keeps it out.

The login test in HomeTests logs in through App.Post, which hands back only the parsed JSON body. That is enough to check Success, but the response headers are lost, so the test cannot look at the cookie that was issued. The login path probably adds the PWD value as a claim on the principal, so it gets serialized into the ticket. I still need to confirm that and drop the claim, keeping any identifying claims the rest of the app reads.

In the test I will post with PostAsJsonAsync so the HttpResponseMessage is kept. Success is then checked by looking for "\"Success\":true" in the raw body. I will take the single Set-Cookie header, keep the part before the first ';', and split on the first '=' only, because the protected value may itself contain '='. To read the ticket, I will get the TicketDataFormat of the cookie scheme's options through IOptionsMonitor<CookieAuthenticationOptions> for CookieAuthenticationDefaults.AuthenticationScheme and Unprotect the value. Going through the app's own format keeps the test independent of how the value is encoded.

The test should assert that no claim value equals App.Password. Single() assumes exactly one cookie comes back on login. If the cookie ever gets chunked or a second cookie is set, the test will fail loudly, and that failure is acceptable.